With the Weights tool active, the viewport shows no trace of the weights being edited. Bones, the grid and the tool's gizmo draw as usual, but nothing in the view tells which bones pull on which parts of a mesh or how strongly. The user has to judge weights from numbers in the panel alone. I want the viewport to show the meshes' weights while the Weights tool is in use: a coloured overlay across each mesh and a per-vertex breakdown of the bones' shares. The panel's options should control both, including limiting them to the selection.

Right now the panel's paint path draws bones and their names. Then, when there is a last-selected object, no box press and no active operator, it hands off to the tool's GizmoRender, and finally to PaintOverlay. In the per-model pass it draws ghosting and then each attachment's RenderOverlay, followed by constraints. Nothing in either pass looks at Tool == EditorDefaultOperator.ChangeMeshWeights, so weights never reach the screen. The attachments already have WeightColor, which gives each bone a hue by its index, and WorldOf for vertex positions. The missing pieces are a filtered view of a vertex's shares and a mesh fill.

I am putting the fill on EditorVertexAttachment as RenderWeights. It walks Triangles and blends each vertex's colour from its bone colours, weighted by share, with alpha that grows with the total share. I call it in the world-space model pass, after ghosting and before the regular attachment overlays, so it sits over the image but under handles. I filter with WeightsPanel.CanHaveWeights and the weights_overlay option. I keep the drawing on the attachment and out of the panel because it needs the triangle list and world transform. Both views share one filter, ShownWeights, so pies and overlay agree on what weights_selected hides.

The pies are screen-space, so they go in the 2D pass after the bone labels and before the gizmo. That keeps the gizmo on top. They draw only for VertexWeightOperator.Target and only when weights_pies is on. Each vertex gets a dark backing disc, then ring slices of radius 8 starting at -90 degrees, each sweeping share × 360. A selected vertex gets the same dark-and-white dot the vertex tool uses. With weights_selected on, unselected vertices are skipped. The pie filter keeps only the selected bones, so a vertex's slices may not add up to a full circle, and that is intended. A vertex with no weights shows just the backing disc. In the overlay, total is clamped away from zero, so an unweighted vertex becomes transparent instead of dividing by zero. RenderWeights also returns early when there are no weights or no window.

A test should pin down ShownWeights. It should return nothing for an unselected vertex when weights_selected is on. It should drop zero shares and unselected bones. It should give each weights entry's share unchanged when the filter is off. The file header comment should also mention the new weights display.